In Obstacle, OnTriggerEnter reads its own obstacle type through a component lookup on its own GameObject every time anything enters the trigger. That lookup is redundant and wasteful. The handler should simply use the obstacle's own type. Behaviour must stay the same.

Today OnTriggerEnter starts by calling base.gameObject.GetComponent<Obstacle>().m_ObjectType and storing the result in a local. That call runs for every collider that enters, not just the player. The handler is already running on an Obstacle, so the lookup probably finds this same instance and returns the field it could read directly. If a GameObject carried two Obstacle components, GetComponent would return the first one and not necessarily `this`. Reading the field directly is more correct for that case too.

I'll drop the local and pass m_ObjectType straight to TriggeredDueToPlayer inside the Player tag check. This also skips the work for colliders that aren't the player. I'm leaving the GameObject.Find("GameController") call as it is. The note says it throws if the object or its component is missing, and caching it is a separate change. A test should confirm that a player entering the trigger still reports the obstacle's configured m_ObjectType, and that other tags report nothing.